The GV startup script, like several other MonoBehaviours in the project, is cluttered with casts and qualifiers that add nothing. Examples include fully qualified UnityEngine.Object calls, (object) casts on integers in string concatenation, and yield return (object)null in coroutines. This noise makes the code harder to read and review. The script should be tidied into idiomatic C# for Unity. Its behaviour must not change: the same PlayerPrefs keys and defaults, the same coroutine frame pacing, the same log text, and the object should still persist across scene loads.

GV persists itself in Awake through UnityEngine.Object.DontDestroyOnLoad with an explicit cast of this.gameObject. Start reads saved values through EncryptedPlayerPrefs and then starts the loading coroutine. That coroutine calls load_trivias, load_levels and load_records in turn, yielding (object)null after each call so the work is spread over successive frames. The key strings such as "achieved_", "max_score_", "min_moves_", "max_sevens_" and "max_unlocks_" are built by concatenating an (object)-cast int, and the level count is logged with nested (object) casts. None of these casts or qualifiers changes semantics. They are just noise.

The cleanup is mechanical. GV derives from MonoBehaviour, so DontDestroyOnLoad resolves as an inherited static without qualification. String + int already boxes and calls ToString, so "achieved_" + index produces exactly the same key. The min_moves default stays 999999 and the others stay 0. In an IEnumerator, yield return null is the same as yield return (object)null. Debug.Log accepts a string directly, so the message "num levels=" + num is unchanged. I am keeping the UnityEngine.Debug qualification because a plain Debug could clash with System.Diagnostics if that namespace is imported. Removing it is not worth the risk.

The main edge case is the persisted keys. If the concatenation changed format, existing saves would silently reset. It does not change, because int.ToString with the current culture is what the old boxed form used too. The same cleanup should also be applied to sibling scripts such as MaskControl, IntroTitleT, IntroTitle7, ClickNonSticky and ViewControl. For those, System.Collections.IEnumerator can become IEnumerator, which probably needs a using System.Collections to be confirmed in each file. Object.Destroy can become Destroy, and null checks can be written directly. The redundant float casts in ViewControl and IntroTitle7 need care, so I should confirm one operand stays float before dropping a cast.

A test should pin down behaviour only. With a prefilled set of preferences, GV should load the same max_combo, done_level, achieved and per-level record arrays as before. Unset min_moves should still read 999999. The loading coroutine should still finish after three yielded frames. The GameObject should survive a scene change.